When NavSlider is embedded in a form, its scale and thumb do not reflect the range and value passed to the constructor until something resizes it. Tick labels with decimal places also lose their fractions and read 2.0, 1.0, 1.0 instead of 2.0, 1.5, 1.0. The embedded slider should show a correct, fraction-aware scale as soon as it appears.

In the embedding constructor, layout runs in OnResize because _resize is true. Any resize that happens before the range, value and _labelFormat are assigned builds the scale from unset fields, and nothing rebuilds it afterwards. I'll call OnResize(EventArgs.Empty) in that constructor right after _labelFormat is set, so the scale graphics and thumb are built from the real minimum, maximum and value. Forcing a resize from the test would hide the bug rather than fix it. The tick loop stores tickValue as an int and casts (value / _multiplier) to int, which drops fractions in both the reversed and normal branches. Making tickValue a float and removing the casts keeps 1.5. The _numDecimalPlaces == 0 branch probably still needs a look to make sure integer formatting is unchanged. While I'm in there I'll use Brushes.White and Pens.White instead of allocating a brush and a pen on every paint.

The test builds a slider with a maximum of 2, a minimum of 1 and a tick step of 0.5, then shows it in a form. It checks that the thumb's top sits at lblValue's bottom, because the maximum belongs at the top of the scale. It then reads _scaleTickLabelText through reflection and expects "2.0", "1.5", "1.0".